This helper file imports System.Drawing even though nothing in it seems to draw, measure or use colours. That ties it to a namespace that has nothing to do with user-agent strings or update checks. The file also writes System.Version out in full in a few places, while Uri and the other System types are used by their short names. I want the unneeded import gone and the version type written the same way as everything else. The app mark, user agent and update pick must behave exactly as before.

Right now the file starts with a using for System.Drawing. AppMark.Mark, AppMark.UserAgent and Updates.Pick all spell their version type as System.Version: the parameters, the TryParse calls and the local bestVersion. Pick already uses Uri, Uri.TryCreate and JsonNode without a prefix, so the System namespace is in scope here, probably through implicit usings. That means the long form does nothing that the short name does not. It only makes these methods read differently from the rest.

I plan to drop the System.Drawing using and write Version everywhere System.Version appears now. Before I do, I have to confirm two things across the whole file. First, nothing else in it uses a System.Drawing type such as Color, Point or Size; if something does, the using has to stay or that reference needs qualifying. Second, nothing visible here declares a type called Version: not the file's namespace, not a nested class, not another using. Either would make the bare name bind to the wrong type or fail to compile. The qualification may have been added out of caution about exactly that, so it is worth checking rather than assuming.

Behaviour should not change at all. Mark should still fall back to "0.0.0" for a null version and use ToString(3) otherwise. Pick should still skip entries whose version fails to parse and should still compare them against the parsed "mine". The existing tests for Mark, UserAgent and Pick should pass unchanged. A clean build is itself the main check that the name resolves to the same type.